After taking a photo with the camera button on a colouring page, the hint tip does not come back in the state it was in before the shot. A page that showed the tip should still show it after the photo, and a page without a tip should not gain one. The screen should look the same after the photo as before it.

The btn_camera listener plays the camera sound and hides the background, bg_box, the quit button and other chrome so the screenshot is clean. It then turns the drawing UI back on: Alltool, alltoolBtn and drawpartical are set active again before the shotbg tweens run. The tip under game/maingame/drawbox is not restored anywhere in that path. The part of the handler between hiding and restoring still needs a look to confirm exactly what happens to the tip. I can't simply force it active on restore, because some pages, such as star, don't show a tip at all.

So I'll read the tip's activeSelf at the start of the handler, before anything is hidden, and set it back to that value together with the other restored objects. The test should cover both cases. On circle the tip stays visible after the camera is clicked. After quitting and opening star, the tip stays hidden both before and after the camera click.